The server currently accepts whatever the client says when a skill is put on the ability bar or cast. A player can slot a skill they never ranked, or claim a rank other than the one the server holds. A cast can name a skill that is not in the given bar slot, use any rank, ignore its cooldown, or go ahead without enough mana. The server should decide all of these from its own state, so the ability bar and casting follow the same rules for every client.

In the loadout command, the only check today is that the player is in a Safe zone. After that the code walks _skillLoadoutSlots and writes the client-supplied _newSkillStruct using the client's _libIndex. In Cmd_InitSkill it is worse: _currentCastRank and _currentCoolDownIndex are assigned from the arguments before anything else, even before the Idle check. The only real validation is that LocateSkill finds a skill by that name. Nothing ties the named skill to a bar slot, and nothing looks at cooldown or mana.

For the loadout I'll reject any _libIndex outside _syncSkills, any library entry whose _rank is not above zero, and any _loadoutIndex outside _skillLoadoutSlots. I'll then overwrite the struct's _skillLibraryIndex and _rank with the server's values. Overwriting is simpler than comparing field by field, and it keeps the rank in step with _syncSkills. For casting, I'll treat _recallSkill as its own case. Any other skill has to match the _scriptSkill in the slot named by _cooldownIndex, with that index in range. I'll ignore the client's _rank and take it from the slot's _skillStruct._rank minus one; recall uses 0. I'll then refuse the cast if the matching cooldown (_recallCurrentCooldown or _skillCoolDowns[_cooldownIndex]) is above zero, or if _currentMana is below _skillRanks[_rank]._manaCost. Only after all of that do I set the current cast rank and cooldown index, so a rejected call leaves no state behind. Because the loadout now only takes ranked skills, a slot's rank should be at least one and the rank index should not go negative.

Tests should cover these cases: a cast whose name doesn't match its slot, a cast with an out-of-range index, a cast during cooldown, a cast with too little mana, and a client-sent rank being ignored. They should also cover slotting an unranked or out-of-range skill, and check that a slotted skill always carries the server's rank.